The sandbox helpers that find visible windows by name each run their own xdotool search and read the output in their own way. If the output holds only a stray newline or blank lines, a window can be reported as showing, or an empty id can be returned as the window. All three lookups should read results the same way and ignore blank entries.

Right now Shows, Window and the button-click wait loop each build the same "search --onlyvisible --name" command with Quote(pattern) and then treat the text differently. Shows only checks that the output is not "". Window checks for "" and then takes the first element of a split on ControlChars.Lf. The click loop splits on Lf and asks whether the id is among the pieces. None of them drops empty pieces. Whether Xdotool trims its output needs a look, but if it doesn't, a bare newline makes Shows true and makes Window return an empty string, which then goes into "mousemove --window". A leading blank line would have the same effect on Window.

I'll add one private Search(pattern) that runs the command once and splits on Lf with RemoveEmptyEntries, returning a string array. Then Shows becomes a length check, Window returns ids(0) when the array is non-empty, and the click loop calls Contains on the array. I prefer this to adding a Trim in each place because the parsing then exists once, and later callers get the same behaviour. A test should check that output made only of newlines counts as no window, and that a trailing newline still yields the correct first id.